The credit wheel no longer builds or behaves against the current segment types. Wheel segments are now either multipliers or arrows. When the won multiplier is not on a ring, the wheel should stop on that ring's arrow and carry on to the next ring. The looping spin sound should also still start after its delay. Right now the wheel cannot be used at all.

In the wheel object, BuildSegments still checks WheelSegmentType.Advance to pick the "ArrowSegment" sprite over the "X{n}Segment" one. The two states and the ring shader code also use the old names Advance/ADVANCE. The model's target search asks for Multiplier, then Nothing. The segment types are now MULTIPLIER and ARROW, so the Multiplier lookup must switch to MULTIPLIER and every other one of these uses to ARROW. The model's fallback especially has to look for the ARROW segment, not Nothing. Otherwise a ring without the won multiplier has no valid stop, and the wheel cannot advance. Renaming call sites is better than keeping aliases on the enum, because only two values should exist.

StartSpin also schedules the spin loop sound with TimedCallback.CallbackLevel.Time. I'll put it on CallbackLevel.Game. That is probably where game-scoped callbacks like WHEEL_CALLBACK belong, though I still need to check how those levels are drained. Other renames come with this: FreeCreditType.WHEEL and the FREE_CREDIT_CLAIMED player event. A test should use a first ring of x2, arrow, x3 and a second ring of x5, x10, with winnings of 10 and a base of 1500. It should pin targets [1,1], a multiplier of 10, and a total won of 15000.